The cascading custom-field search stores which parent check box list or drop-down drives which child field in a shared list of custom field items. It does this by reusing unrelated slots: title holds the selected IDs, columns holds the child field ID, and rows holds a bare number such as 23 or 20 to mean the control type. The code is hard to read and easy to break, because a typo in the number silently stops entries from matching. The same data should be stored and read under meaningful names and typed control kinds, with search behaviour unchanged.

In the check box list handlers, after the user changes a parent selection, the code walks customFieldItems and removes the first entry where GetRows() is 23, GetId() is the sender's custom field ID and GetColumns() is the child element's CustomFieldID. It then builds a new CustomFieldItem holding the child element IDs in SetTitle, the child field ID in SetColumns and 23 in SetRows, and adds it unless Contains already finds one. When a child list is found in the placeholder, it calls ResetChildFields with the child ID, the parent ID and the literal 23. The drop-down path does the same with 20, and stores the selected value in the sort order slot.

The problem is that title, columns, rows and sort order describe layout, not search state, so every reader has to decode the convention. The numbers carry meaning only by agreement: the code that loads saved state already stores (int)CFControlType.CheckBoxList into rows, while these handlers compare against a hard-coded 23. Probably the two are equal, but nothing enforces it, and if the enum ever changes the loader and the handlers stop agreeing without any error.

I could define named constants for 23 and 20 and keep the existing setters, but that still leaves child IDs in "columns" and selected values in "title" or "sort order". The cleaner fix is to give CustomFieldItem accessors that say what is stored — a typed control kind, a child field ID, and values — and have every reader and writer use them. The lookup then compares GetControlType() against CFControlType.CheckBoxList and GetChildFieldId() against element.CustomFieldID, and the new entry is built with SetValues, SetChildFieldId and SetControlType. ResetChildFields should take a CFControlType instead of an int, so the compiler rejects a bare number. The helper classes FilterItem and ElementGroupRecord get the same treatment, so their fields stop being named for things they do not hold.

This has to be done everywhere in one go. Both check box branches in this file, the three ResetChildFields call sites, the drop-down handler (20 becomes CFControlType.DropDownList and the selected value goes through SetValue), and the state loader that fills customFieldItems and elementGroups from saved selections all need to switch together. Mixing the old and new accessors would produce entries the lookups never match. ResetChildFields itself, and anything else that still reads GetRows or GetColumns on these items, still need a look. Equality in CustomFieldItem, which Contains relies on, should be checked as well, so that it compares the new fields rather than the old ones.

As for edge cases, the remove loop still stops at the first match, so only one entry per (sender, child, check box list) is expected; duplicates made earlier would survive, just as they do today. The ListBox branch passes CFControlType.CheckBoxList to ResetChildFields, the same kind it passed before. Whether that is right for list boxes is a separate question and not part of this rename. The drop-down value still goes through Convert.ToInt32 and must parse.

A test should cover two things. Selecting a parent check box twice leaves exactly one matching entry, carrying the latest child element IDs and the right child field ID. State saved by the loader must also be found and replaced by the handlers. The tests should confirm that drop-down and check box entries for the same sender and child stay distinct, and that clearing a parent still empties its descendants.